In HTML output, filled rectangles and text chunks end up in the wrong place and at the wrong size. Their coordinates come in as pixels at the target's dpi, but they are written into the style attribute as points without any conversion. At 96 dpi, a cell fill that should be 144pt wide comes out as 192pt. Positions and sizes should be written as real points, so that the HTML layout matches the rendered sheet at any target dpi.

In `FillRectangle`, the code formats `targetRect.Top`, `Left`, `Width` and `Height` straight into `top`, `left`, `width` and `height` with a `pt` suffix. The comment there even admits that a pixel-based rectangle is just labelled as points. The text-chunk method does the same with `chunk.ProcessedPrintPos.Y` and `.X`. Everything therefore scales with the dpi, for example by 96/72 at 96 dpi. The renderer already holds `_targetCoordinates` with `DpiX` and `DpiY`. So the fix is to multiply by 72 and divide by the matching dpi: `DpiY` for top and height, `DpiX` for left and width. Converting here, at the point of writing, keeps the unit change next to the `pt` label. Changing what the CSS unit says, for example to px, would not work. The target dpi need not be 96, and CSS px are fixed at 96 per inch, so points converted from the real dpi are the correct output. I also update the comment so it describes the conversion.

One edge case is non-integer results. The values go through `string.Format` with `CultureInfo.InvariantCulture`, so decimals still use a period. Whether the arithmetic is integer or floating point depends on the types of the rect fields and the dpi properties, and I still need to check that to see whether any rounding happens. Text font sizes come from `FontStyle(format)`, which I leave unchanged. A test should check that A1's 192×32-pixel fill at 96 dpi produces "width:144pt;height:24pt;background:#3060C0".